The HTML export of a table drops its last row and its last column. Beyond the first row, cells are also misaligned, because their widths do not follow the column widths. Every row and column should be rendered, with each row's cells sized to the configured column widths.

The HTML rendering loops over rows with `r1 < m_sRowCount - 1` and over columns with `c1 < m_sColCount - 1`, so one row and one column are always skipped. Those bounds are probably an off-by-one. The counts look like real totals, since the widths are parsed from `m_strRowWidth` and `m_strColWidth` one entry per item. There is a second problem. `cIdx` and `nWidth` drive the parsing of the column-width string, and they are never reset between rows. After the first row, the parser has already reached the end of `m_strColWidth`, so later rows fall into the "no more parameters" branch and get the wrong widths.

I change both loops to run up to the full count. I also reset `cIdx` and `nWidth` at the start of each row, so every row re-parses the same column widths.

A test should render a table of at least 2x2, or better 3x3, and check the number of `tr` and `td` elements. It should also check that the cell widths in each row match the first row. Single-row and single-column tables are worth checking too, since they previously produced no cells.